On the manage-dashboard settings screens, tapping a row toggles the setting, but the row's switch keeps showing the old state. The setting is saved while the UI does not reflect it, so users see a switch that disagrees with what is stored. Both the top-level dashboard list and the per-item settings list should redraw after a toggle.

Right now both the `ManageDashboardAdapter` and the `ManageDashboardItemAdapter` raise `OnItemChecked`. The activity only answers by awaiting `SaveDashboardSettingsAsync`. When the user flips the switch directly, the switch animates itself, so that path looks fine. A tap on the row, though, changes the underlying setting without touching the switch view. Nothing tells the RecyclerView that the data changed, so the row keeps showing the stale state. That matches the symptom.

The simplest fix lives in the activity's handlers. I call `NotifyDataSetChanged` on the relevant adapter before saving: `_adapter` for the main list, and the local `itemAdapter` for the detail list. It runs before the await so the redraw happens right away on the UI thread, not after I/O. A more targeted `NotifyItemChanged` would need the position, and the handlers receive the item, not an index. A full refresh is cheap for lists this short. I leave a comment so the reason is clear. A test, or a manual check, should confirm that a row tap and a direct switch toggle both leave the switch in the saved state, on both screens.